When a player challenges another player's pet and the challenged player accepts, the duel is fought and both pets count the match. The winner's win, however, does not count toward the "ThangTranPet" achievement. A win from a challenge made and accepted through the normal UI should credit the achievement, just as the combat manager's own duel path already does.

Today the challenge prompt's accept and decline buttons go through PlayerStats.Instance.CmdReplyPetChallenge, and the "Thách Đấu" button on the player-tap panel sends through PlayerStats as well. There is a second duel path on PetCombatManager, CmdSendChallengeRequest and CmdReplyChallenge. A separate test exercises that path and shows it credits "ThangTranPet" to the stronger pet's owner. So the UI uses the PlayerStats route, which probably lacks that achievement hook. I could copy the hook into PlayerStats, but that leaves two duel implementations to keep in sync. Routing the UI through PetCombatManager.Instance, with a null check in place of the PlayerStats one, is simpler.

The PlayerStats commands may then be unused. That still needs a look. The existing UI duel test should give A a level-20 pet and assert one ThangTranPet count on A after B accepts. The separate combat-manager test then becomes redundant and can go.